When the position service starts up, the transactions loaded at construction, and any transaction event that arrives early, are processed before the position collection exists. This probably fails or drops positions. Startup should build positions correctly from historical and live transactions.

Right now the constructor assigns _manualFillsAdapter, _logger and _orderManager. It then calls loadTransactions() and subscribes processTransactionReceived to _orderManager.TransactionReceived. Only after that does it build _positionCollection from _orderRoutingSettings, _realtimePositionThrottler, onPositionCreated and other arguments. Loading and handling transactions probably write into _positionCollection, so at that point the field is still null. That means either a null reference or lost positions. A TransactionReceived event raised on another thread during construction would hit the same gap.

The fix is to move the load and the subscription to the end of the constructor, after _positionCollection is built. I keep the order of load first, then subscribe, as it is now. I still need to check whether a transaction that comes in between the load and the subscription can be missed or counted twice, because reordering alone does not close that window. I also want to confirm that onPositionCreated fired during loadTransactions is fine even though nothing has subscribed to PositionCreated yet. A test should build the service with an order manager that already has existing transactions and assert that their positions show up in the collection.